Merging screen groups sometimes produces duplicate or garbled screen names. An empty name always becomes "MyScreen", even when that name is already taken. A name that already contains digits gets mangled when a number is added to it. Every group needs a unique name that still looks like the original.

In FindGroupName, a null or empty name returns "MyScreen" straight away and is never checked against MergeGroups, so two unnamed groups collide. For other names, the loop adds a number suffix. Once a suffix exists, it raises it with Replace(number, number + 1). Replace changes every occurrence of those digits. So a name like "Screen1" whose first candidate "Screen11" is taken turns into "Screen22" instead of "Screen12".

My fix makes the empty case set currentName to "MyScreen" and fall through into the same loop. I am not adding a separate check. In the loop, I cut off only the trailing suffix, whose length is number.ToString().Length, and append number + 1. Because the length comes from the old number, moving from 9 to 10 still removes exactly one character. This depends on the unseen part of the loop appending the first suffix and advancing number each pass, which I still need to confirm.

Tests should cover three cases. First, "MyScreen" already present gives "MyScreen1". Second, "Screen1" with "Screen11" taken gives "Screen12". Third, a run of taken names that crosses from 9 to 10.